The size-calculation methods on the generated request and response messages keep their running byte count in a local called `sc`, and sibling files use `num` for the same purpose. Neither name says what the value is, and the mismatch makes these nearly identical methods harder to compare while checking that each counts exactly what its Serialize method writes. The accumulator should have a clear, uniform name wherever sizes are computed. Behaviour must not change: every message has to report the same size as before, so that length prefixes still match the bytes written.

Each message class has a size getter that follows one pattern. If `cachedSizeId` equals the `sizeCacheId` passed in, it returns `cachedSize`. Otherwise it starts a local at zero and adds one tag size plus a field size for each field that Serialize would write. That means a non-null string such as `Type`, `Identifier`, `Version` or `RequestType`, every non-null element of a list such as `Endpoints`, `RequestData`, `PlayCodes` or `Requests`, `MoreRequestsWaiting` only when it is true, and `Created` only when it is not 0L. At the end it stores the id and the total and returns the total. In this file that local is named `sc`. In the sibling files the same local is named `num`.

Nothing here is broken at runtime. The problem is reading the code. These getters only matter if they mirror Serialize exactly, and checking that means reading them side by side. `sc` is cryptic, and having two names for the same role across files adds friction with no benefit. I'm renaming the accumulator to `size` everywhere, because that is simply what the value is.

I considered going further, for example folding the repeated caching boilerplate or the repeated null-skipping loops into a shared helper. I'm not doing that. The whole value of these methods is that their output matches the serialized bytes, and any structural change risks a subtle mismatch in null skipping or tag numbering. A rename cannot change the arithmetic, so it is the right size of change for a readability goal. The explanatory comments stay where they are.

The one real hazard with a rename is name binding. Before the change, a bare `size` inside one of these methods would have resolved to a class member. After the change it would resolve to the new local. In the bodies I'm touching, the only identifiers besides the fields are `element`, `sizeCacheId`, `cachedSizeId`, `cachedSize`, `SizeCalculator` with its methods, and the element type names, and none of them is `size`. So no existing reference silently changes meaning. I'll still make sure each class compiles cleanly after the rename. The message with no fields keeps returning zero, and the loop variables are unaffected.

For consistency, the same rename has to happen in the sibling message files, replacing `num` with `size` in their size getters. Otherwise the naming stays split, just in a different way. That work probably extends to other generated message files as well, so I'll search for remaining `num` and `sc` accumulators in size getters. I'll fix any doc comment I notice describing the wrong call while I'm there, but without touching any logic.

Because the behaviour should be identical, the existing serialization tests are the main guard. What a test should pin down is that each message's reported size equals the number of bytes Serialize actually writes. That should hold for empty messages, for lists that contain null elements (which are skipped on both sides), and for a negative `Created` value, which takes the full varint width. A small concrete check is also worth having: a single 3-byte ASCII string under tag 1 should cost 1 + 1 + 3 = 5 bytes. Running those tests before and after the rename should give the same results.